The DataCenterLib code has small bits of redundant clutter that make it harder to read. There is a needless cast in a count check and a string.Format call with no arguments in a log message. These should be tidied without changing behaviour, so the code stays clean and easy to maintain.

In GetActivateVideoProfileInfo, the collection count is cast to uint before being compared with zero. The cast adds nothing, because a count is never negative, so "greater than zero" gives the same answer with or without it. In ReplaceVideoProfileInfos, the null-input error message is wrapped in string.Format, but the string has no placeholders and no arguments. Passing the literal straight to LogManager.OutputDebugString logs the exact same text. Neither edit changes control flow or output. The only thing to watch is that the message text stays character-for-character the same, since someone may grep logs for it.

The same cleanup pass touches the related DataCenterLib sources. There it collapses split declaration-then-assignment pairs, removes a stray double semicolon, and replaces repeated casts with existing typed locals. No new test is needed. The existing behaviour should hold: an empty profile list returns null, and a null input to ReplaceVideoProfileInfos logs an error, leaves bChanged false and returns.